Two placement strategies each hold their own copy of the same edge-distance layout code. One scales design distances by a uniform factor, the other adjusts them through the resource manager. The copies should collapse into one shared piece so the behaviour stays identical and cannot drift.

Both Place overrides take the design distances from the child to the parent's left, right, top and bottom edges. Each turns those distances into screen pixels and builds the rect with Rect.MinMaxRect. They clamp xMax and yMax with Mathf.Max so the child never gets a negative size. The only difference is the conversion: one multiplies by the min of ScaleX and ScaleY, the other calls mResourceManager.AdjustDimention. I'll put one protected static helper on the shared base class, next to the existing proportional placement. It takes a Func<float, float> for the conversion, which means importing System. A method group and a lambda both fit that delegate.

A virtual method for the conversion would also work, but it ties the helper to the instance hierarchy. A static helper with a delegate keeps it reusable. Tests should check that each strategy gives the same rects as before, including a parent squeezed smaller than the margins, where width and height collapse to zero at the left/top offset.